The XML doc comments on the test scene helpers, PlayerScene among them, are long and repetitive. They restate "Builds…", cross-reference GameScene methods, and describe details the code already shows. The summaries should be trimmed to short, plain descriptions that say what each helper yields, so the test helpers are quicker to read and easier to keep accurate.

The PlayerScene class summary currently says it "Builds" the player prefab. It then lists the character with its abilities and parts, says it is woken with serialized fields set and initialized as the spawner does, and adds that the game, UI and floor come from GameScene. BuildPlayer's summary names GameScene.BuildPlayerSystems and "feet at the object's position". Those cross-references and positional details repeat what GameScene's own docs already describe, and they go stale if that helper changes. I'll keep what matters to a reader: the prefab as the movement and skill-input tests reach it, woken with its fields set and initialized like the spawner, plus its systems, root abilities, and the animator with event receivers on "Model".

One detail stays explicitly: the dash clip's event starts FV Dash, its first entry. Tests probably depend on that ordering, so it is worth stating. This is a comment-only edit, so no code or tests change. Sibling helpers (ItemsScene, WorldScene, CombatScene, GameScene and others) get the same trimming so their style stays consistent.